Durations computed from millisecond values come out ten thousand times too short. TimeByTick and GetTimeSpanTick take milliseconds by name and in use, but they build spans as though the numbers were 100 ns ticks. Cooldowns, lock times and anything displayed from them are therefore wrong. They should return the correct millisecond-based spans.

TimeByTick casts both ulong arguments to long and subtracts them. It returns a zero TimeSpan when the goal is already past. Otherwise it passes the difference to the TimeSpan(long) constructor, which reads its argument as 100 ns ticks. GetTimeSpanTick does the same with its milisec argument. The parameter names (miliGoal, miliCur, milisec) point to millisecond inputs, so a value of 1,000 gives 100 microseconds when it should give one second. I'll keep the signed subtraction and the negative guard, and switch both methods to TimeSpan.FromMilliseconds. The comments will change to say the values are milliseconds. TimeByTicks sits next to TimeByTick and probably really does take ticks, so I'll leave it alone.

Callers that multiplied by 10,000 to work around the bug would now be off the other way, so every call site still needs a look. A test should check that a 1,000 difference gives one second, a past goal gives TimeSpan.Zero, and an equal goal and current gives zero.